When a step that holds signer or recipient key passwords is saved twice without being reloaded, the password is encrypted a second time. The stored value then fails to decrypt back to the real password. Saving must leave the in-memory step unchanged, so any number of saves stores the same password. Separately, loading a step without a passphrase should turn passphrase use off, not keep a stale setting.

Right now each binder's Save loops over its signers or recipients. For any entry with a password, it overwrites Password on the live object with context.Encrypt(Password) and then adds that same object to the parameters. After one Save the collection holds ciphertext. A second Save encrypts that ciphertext again, so decrypting the stored value gives the first ciphertext, not "key-pw". I build a separate Signer or Recipient that carries the KeyId and the encrypted password, and add that instead. If there is no password, I add the original object as before. Encrypting in place and decrypting back after AddObject would also work, but it still mutates shared state and depends on AddObject not holding a reference, so a copy is cleaner. The same pattern exists in the signing, encrypt-and-sign, decrypt-and-verify and decrypt binders, and all of them need the change. If these types gain more properties, the copy has to carry them too.

In Load, UsePassphrase is currently set only when PPassphrase is present, and otherwise keeps its old value. I clear it in the else branch and leave Passphrase alone. A theory over each binder type should load a step with an encrypted password, save it twice, and check that the second save's Password attribute decrypts to the original.